The building info layer breaks when it is opened the way a player does it: tap a mine to collect it, tap again to select it, then press the info button. Its upgrade button ends up outside the upgrade block. The code hides that block as a whole, so the button stays visible or its layout goes wrong when the block is hidden. The upgrade button should sit inside the upgrade block. The flow should then run without exceptions, and raising the building's level should still survive a save and load.

The layout builder already moves panels into another field's block when their code hides that block as a whole. It does this through the Blocks map, whose only entry today sends NowButton into ButtonBlock. That entry is keyed by bare field name and handles a panel that gets its own parent placed under the block. BuildingInfoScript's UpgradeButton is a plain field, not a panel. Keying it by its bare name could also catch an unrelated class that has a field called UpgradeButton. So I key it as declaring type name, a dot, then field name, and look it up in a separate branch after the panel case. That branch reparents the child straight under owner.transform.Find(block). Find returns null if the owner has no such block, which would leave the child at the root. That should not happen for BuildingInfoScript, but it is worth a look.

The screen test should open the info layer through real taps on the mine and the SelectionLayer's InfoButton instead of calling ShowBuildingInfo directly. It should then raise the level with PlusLevel, save, load, and check the building count and level. It should also assert that world.Exceptions is empty.